The generated AwardEdit controller is split into several partial files, and they no longer fit together. Some declare members that clash with the same names in sibling parts, such as the private AREA_NAME constant. Others carry view-element fields and using directives that nothing references. One declaration is not even marked partial. The Tendering project should build cleanly again, with each member of AwardEditControllerGenerated declared only once and the dead clutter gone.

AwardEditControllerGenerated is declared in several generated files, and they all sit in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. This file declares `private const string AREA_NAME = @"Tendering"`, and at least two sibling files declare the same constant. Those two siblings also override AreaName and ControllerName. One of them declares the class as plain abstract rather than partial. Once every part is partial, the compiler merges them and reports duplicate definitions. So the fix is to make that last declaration partial and strip the duplicates. In this file I drop AREA_NAME outright. Nothing left here reads it, and AreaName and ControllerName are not overridden in this file. I also remove _tblContractDossierSummaryTable, _tblContractDossierSummaryTableTrDossierReferenceRow and _tblContractDossierSummaryTableTrDossierReferenceRowTdCell3. These are probably either unused or duplicated in another part, and I still need to grep the other partials before deleting each one. The using directives for Configurator, Organizations and Reference go too.

I am deliberately not renaming the constant or keeping it in several files under different names. A single canonical declaration is simpler than scattered copies. The risk is that AreaName and ControllerName end up defined nowhere. If so, routing would fall back to whatever ProcedureDocumentControllerBase provides, so I need to confirm that they remain overridden exactly once somewhere, or that the base supplies "Tendering" and "AwardEdit". A test should pin that down: it should assert that an AwardEdit controller instance reports area "Tendering" and controller name "AwardEdit", and that the project compiles with all parts merged.